The file-center control's test suite covers only the plain SetURL load: the tree fills and the first file opens in a tab. Most of what users rely on has no test against a live server. That includes the other entry points (SetURL5, SetURL7 with its rights JSON, SetURL8), the toolbar actions (refresh, new folder, delete), opening a file by clicking it in the tree, and the read-only browser ucBrowseFile. Regressions in rights handling, archive loading or server round-trips would go unnoticed. I want tests that drive each of these end to end and check both the UI state and what the server now holds.

The one existing test hosts a CtlFileCenterManager, calls SetURL against the in-process FileCenterServer, and checks the tree structure. It then reaches into the "tcMain" TabControl to confirm that "a.jpg" is the selected tab. Several of the new tests need that same check, so I'll pull it into a small OpenTab helper. It returns the selected tab's text, or null when no tab is open, so a missing tab fails as an inequality rather than a NullReferenceException.

For SetURL7 the point is that the options JSON actually governs the toolbar. I'll set CreateNewFolder, CanDelete and CanPrint to 0 and CanRename to 1. Then I'll assert that toolBtnNewFolder, toolBtnDelete and toolBtnPrint are not Available while toolBtnRename is. FocusedNodeID is given the id of the second upload, so the test can tell focusing apart from the default of opening the first file: "b.jpg" must be the open tab. SetURL5 and SetURL8 both take a model name, so one test covers both with "Archive". It checks that a nested file node's FileNode.modelName is "Archive", which shows the requests went through the archive path and that the nested file still opens. For SetURL8 it also asserts that toolStrip1 is not visible.

The action tests need real user gestures. Refresh, new folder and delete are ToolStripItems, so PerformClick works. A tree node has no such method, and the control reacts to treeFileCenter_NodeMouseClick and treeFileCenter_Click rather than to selection alone. So I'm adding UI.Click in the shared helper class. It calls the NodeMouseClick handler with a left-button event, sets SelectedNode, then calls the Click handler. That order is probably what the control sees in real use, and it is more faithful than just assigning SelectedNode.

New folder pops FrmNewFolder, and the duplicate case pops a message box. I'll use UI.Dialogs with a Name callback. It fills tbName and presses btSure on FrmNewFolder. For any other form it returns whether that form is a "MessageBoxForm", which probably lets the helper dismiss message boxes and record their text. Creating "子目录" under "图纸" twice tests both the success path and the refusal path. The second attempt must surface exactly "文件夹创建失败，请检查是否有同名文件夹！". Afterwards the server's Names for the folder must be only "子目录", and the tree must show it under "图纸". Reselecting "图纸" via UI.Find before the second click matters, because after the first creation the selection may have moved.

The delete test removes one file ("b.jpg") and one folder ("图纸", which contains "a.jpg") with all confirmations accepted. The server root must then list only "c.jpg", and the tree root must have one child. That checks that folder deletion takes its contents with it and that the tree stays in step with the server. The click test checks that selecting "b.jpg" opens a tab whose first control is an ImageControl with a loaded PictureBox image. It guards the download-and-display path and not just tab creation.

ucBrowseFile is tested standalone in a plain Form: BrowseFile with the server URL, an id, a local name and 0. The ImageControl must have an image, and toolbtnCut must not be Available, which pins down the read-only mode. These tests need the namespace holding FileNode, FrmNewFolder, ImageControl and ucBrowseFile imported. I also still need to confirm that the extension methods used on Names resolve with the imports present.